Several lookup helpers in this class run a scalar query and store the result in a local named `obj` before turning it into an int return value. With five near-identical blocks all using the same vague name, it is hard to tell which one fetches the OPU collector, the budget collector, a collector by category and source avatar, the OPU category, or the budget code category. I want each local named for the id it actually holds, so the helpers read clearly and are harder to mix up. Behaviour must not change.

Each of these helpers builds a command, attaches the connection and transaction, calls `cmd.ExecuteScalar()` into `object obj`, and sets `returnValue` only when `obj is int`. Any other result, such as null or a non-int type, leaves `returnValue` at whatever it started as. The logic is fine. The problem is readability: the same generic name repeats across five blocks that differ only in their SQL and parameters, so a reader has to look back at the query to know what the value means.

I'll rename the local in each block to say what the query returns: `opuCollectorId`, `budgetCollectorId`, `collectorId` for the one that takes `@CategoryId` and `@SrcAvatarId`, `opuCategoryId`, and `budgetCodeCategoryId`. I could merge the repeated execute-and-cast pattern into one shared helper. I'm choosing not to here, because that is a structural change, and what I want is purely a naming change with nothing else to review. Each local is scoped to its own block, so the renames can't collide with each other or reach outside the block.

Since only local names change, the `is int` check, the cast, the parameters and the transaction handling all stay as they are. No callers need touching. It's worth a quick compile to make sure every use of the old name in each block is updated. Any existing tests of these lookups should pass unchanged, for both a matching row and a null result. There is no new behaviour to pin down.